Cloning a playground database from a template (backup to an .fbk, then restore as the new file) builds its Firebird service connection string separately from the rest of the playground code. The two can drift apart, so copies could fail or target the wrong server. One consistent connection string is wanted.

Today the copy routine builds an FbBackup against the template and an FbRestore with FbRestoreFlags.Create against the destination. Each gets its connection string from a local CadenaServicio(servidor, ruta). The playground factory service also builds connection strings for the same servers. Keeping a second builder here means any change to credentials, port, charset or server settings has to be made in two places. If only one place is updated, the template copy breaks while the rest still works. I'm not going to patch the local helper to match. Instead both calls will use PlaygroundFabricaService.Cadena(servidor, ruta), the same builder the factory uses. The backup flags, the verbose output handler and the .fbk path from Path.ChangeExtension stay as they are.

I still need to check whether CadenaServicio has any other callers. If it has none, it can go. I also need to confirm that Cadena accepts a plain file path for both the template and the destination, and that it reads current configuration. That matters because configuration can now be reloaded right after appsettings is written. A test should check that backup and restore get exactly the string the factory service produces for the same server and path.